The daily summary code picks measurements out by raw type numbers: 2, 3, 4 and 6. The insert and update paths in the measurement code do the same, with a mix of casts to Int32 and byte. Nobody reading it can tell which number means hydration, sleep, steps or calories without looking up the enum, and a renumbered or mistyped id would go unnoticed. Every comparison against a measurement type should name the type it means, with the same totals and the same filtering as today.

Two blocks in this file build a day's data from the measurements logged for that day. One leaves them as floats and the other truncates through int. Each block filters on MeasurementTypeId with bare literals. Activity counts type-4 rows with Value > 0 and multiplies the count by 20. Calories sums type 6, hydration sums type 2, sleep counts type-3 rows with Value > 0 and multiplies by 20, and steps sums type 4. The second block then looks up the last weight for the day through GetLastWeightForDate. The numbers are never explained here. One hint is in the other file, whose comment says type 4 is steps.

Nothing is broken in behaviour. The issue is readability and keeping the code in line with the enum. The other file already casts MeasurementTypeId to DBEnums.MeasurementType when it calls SetDailyTotal, so the enum is the intended vocabulary. The filters here just don't use it. I want each comparison to read as MeasurementTypeId == (int)DBEnums.MeasurementType.X. Casting the enum to int, and not the id to the enum, keeps the comparison on the same int type the column already uses. It also keeps the change to the right-hand side of each lambda.

The main risk is mapping. Before replacing anything, I need to confirm that Hydration is 2, Sleep is 3, Steps is 4 and Calories is 6 in DBEnums.MeasurementType. The comment in the other file and the existing cast to the enum suggest this, but I should check the definition instead of assuming. Activity has no type of its own here. It comes from step epochs, so its filter must become Steps, not some Activity member the enum may or may not have. Moving it to an Activity value would quietly change the data. Whether Calories is the right member name for id 6, as opposed to something like CaloriesBurned, also needs a look at the enum.

In the measurement insert and update paths, the same cleanup replaces the (Int32) casts on the sleep-255 check, and the (byte) casts on the steps and sleep checks, with the same enum comparison. The byte cast is a small oddity. It would wrap ids at 256 and above, so comparing the int directly is slightly stricter. Real type ids probably never get near that, so behaviour should not change in practice. The sleep-255 drop, the MigStepsPerTimeEpoch threshold and the condition for calling SetDailyTotal all stay as they are.

I am not changing any arithmetic. The float versus (float)(int) difference between the two blocks stays, and so do the Value > 0 conditions and the factor of 20. Mixing cleanup with behaviour changes would make it harder to confirm that the literals were swapped one for one. I'll also look for other places in the project that compare MeasurementTypeId against literals, and bring them in line where they turn up.

A test should seed one day with measurements of each type. It needs some steps rows with zero value and some positive ones, and sleep rows both with zero and with positive values. It should assert that activity, calories, hydration, sleep and steps come out the same from both blocks as before. Activity and sleep should equal the count of positive rows times 20, and calories and hydration should be plain sums, truncated in the second block. For the insert paths, a sleep row with value 255 should still never be stored. A steps row at or above the per-epoch threshold should still trigger the activity refresh.